The test helpers are duplicated and inconsistent. Each test class keeps its own copies of the private-field reflection and resource-string lookups. There are also two ways of driving modal dialogs: the shared runner, and a separate variant for dialogs that open further dialogs. Because the shared runner cannot close a message box shown from inside the step that found the form, the login and options tests wrap every step in a deferred-invoke workaround. I want a single dialog-driving helper and a single set of reflection and resource helpers, so tests read plainly and behave the same everywhere.

In this test class I keep a private `Res`, a private `Field` that only looks up non-public instance fields on the object's own type, and a `Later<T>` wrapper. `Later<T>` builds a `Ui.On<T>` step whose action is pushed through `BeginInvoke`. It exists because the old `Ui.Run` ran each step inside the timer tick that found the form. Mono does not tick again inside a tick, so a message box opened by the step would never be seen or closed. Every login and options test therefore goes through `Later`. The lifecycle test in another class does the same thing by hand with an inline `BeginInvoke`.

A second runner, `Modal`, already handles the underlying problem. It takes a step off the queue before running it, and it starts an inner timer while the step runs so that dialogs opened by the step are still served. A failing step closes its form and records the exception, message boxes are answered by clicking the button named after the requested answer, and a 30-second deadline closes any leftover dialogs instead of hanging. Keeping two runners invites tests to pick the wrong one. So I fold that behaviour into `Ui` itself. `Ui.On` now returns a step with a type and an action, and `Ui.Run` gets an overload that defaults the answer to OK. Once that is done, `Later` and the manual `BeginInvoke` are redundant, and the tests can pass `Ui.On<FLogin>` or `Ui.On<Options>` directly.

The reflection and resource helpers move into the common `VaultTest` base as well. There, `Field` searches public and non-public, instance and static members, and walks up base types. That does not matter for `Type`, which reads the `textbox_ctrl` field of a `ComboBox`; the own-type lookup already found that field. With the new lookup, a field declared on a base class is also found. `Res` becomes a protected member of the base, so my local copies and the ones in the check-in tests can simply go. The `SelectRow` comment I reduce to its intent, "as a click on the row". The note about Mono clearing the selection and tripping `ChangeDGVCellStyleForUnselectedRow` is dropped from here. Whether that quirk needs recording somewhere else is worth a look.

Some edge cases need care. A step that opens a message box has to be served by the inner timer, or the run waits for the deadline. The deadline has to surface as a test failure and not as a silent pass. Any step that throws must close its own form, so the next test does not inherit an open dialog. Message boxes must still be collected in order, because several tests assert the exact sequence of texts.

For verification, the existing tests should pin this down unchanged. The login error-kind test needs the expected message for each error kind and the correct collapse or expand state. The options tests need the loaded rows, the locked checkbox when there is no connection, and a save of only AutoLogin. The lifecycle test needs both messages, "please select" followed by "job server disabled", in that order.